The singleton accessor on AddinManager is spelled `Getinstance`, with a lowercase "i". That breaks the usual .NET PascalCase naming and makes it easy to mistype or miss when searching. It should use the conventional casing everywhere in the add-in, with no change in behavior.

Today AddinManager exposes its static instance through an internal method named `Getinstance`, which just returns the `instance` field. Callers all over the add-in use it to reach `Module` and its `HostApplication`, `OutlookProfileName` and `HostMajorVersion`, plus `IsOutlookVersionLess`. In this file, `Load` uses it twice to get the Outlook application and the current profile name before it walks `Session.Accounts`. The odd casing is the whole problem. Nothing is functionally wrong.

I'm renaming the declaration to `GetInstance` and updating every call site in the same change. A compatibility alias would only keep the bad spelling alive, and since the method is internal, no outside code depends on it. I'll add no new logic and change no arguments, so the version checks (9, 11, 12) and the profile matching stay exactly as they are. The real test is that the project compiles with no leftover `Getinstance` references. A quick search across the whole project should confirm that, including files I'm not editing directly.